Parsing each UDP packet header builds a new strict UTF-8 decoder just to read the share name and session id. It is a small waste on a hot path that runs for every incoming packet. One reusable decoder should be shared, and strict decoding must stay as it is.

Today the header parser in SecureUdpProtocol allocates `new UTF8Encoding(false, true)` inside the try block for every packet that passes the length checks. It then decodes the share name and the optional session id with that decoder. A DecoderFallbackException on invalid bytes turns into a parse failure. The decoder holds no per-call state for GetString, so a fresh instance per packet buys nothing. I'll hoist it into a static readonly field next to the existing Salt constant, with the same constructor arguments: no BOM, throw on invalid bytes. The two GetString calls then use that field.

I'm keeping the strict setting rather than switching to Encoding.UTF8. The default decoder would quietly replace bad bytes with U+FFFD and could match the wrong share name. The static field is read-only and GetString is thread-safe, so concurrent receives don't matter. A test should show that valid names and session ids still decode, that a zero session length still gives null, and that invalid UTF-8 still makes parsing return false instead of throwing.